The HDLC data link layer's result and reason enums lack several names that calling code expects. A connection refusal (DM) cannot be called Nok. An LLC failure cannot be called LocalError. An event report cannot be called Notification. There is also no way to report a link that ends because the device answered out of sequence (an N(R) error) or sent FRMR, and no value for a data indication that brought no result. These names should exist without changing the values that existing code and stored data already rely on.

Today the enums carry one name per outcome. The connect result has NokRemote and NokLocal. The disconnect-side reason ends at LocalPhy. The data indication result runs LlcError, Timeout, Error. DataIndicationReason, a byte enum, has EventReport. Code built against the other vocabulary (Nok, LocalError, Notification) will not compile. The layer also cannot say why a link dropped when the peer breaks the N(S)/N(R) sequence or rejects a frame with FRMR. I am adding aliases rather than renaming, so every existing reference keeps working. Each alias goes right before the next implicit member and is pinned to an existing value (Nok = NokRemote, LocalError = LlcError, Notification = EventReport). That means NokLocal, Timeout and the member after EventReport keep their previous numeric values.

The truly new outcomes (ProtocolError, InvalidFrameReceivedByDevice, ResultIsInvalid) go at the end of their enums, so no existing value shifts. The frame handling that should raise the two new disconnect reasons and the no-result case still needs a look. Adding names alone does not make the layer emit them. A switch over these enums may also print the first matching name for an aliased value, which is worth checking wherever results are logged. A test should pin the numeric values of the old members, the equality of each alias with its target, and that the new members follow the old last ones.